The chronometer formatting code is confusing to maintain. A variable called Minute actually holds total seconds, "dixiemes" holds hundredths, and an unused Chronoms2 is computed. The displayed text must stay exactly the same, but the names should say what each value means.

In the running chronometer, Timer is copied into Num_Minute, and its integer part goes into Minute. That value is really the total elapsed seconds. The fractional part times 100 goes into dixiemes, but those are hundredths, not tenths. Seconds and minutes are then taken with % 60 and / 60 on that misnamed Minute. The two screens that show the saved time follow the same pattern with ChronoConv, ChronoConv2 and ChronoConv3. They also compute a Chronoms2 that nothing reads. The arithmetic is correct; the names are what mislead.

I will only rename: total seconds, centiemes, secondes, minutes. I also drop the intermediate copy and the dead Chronoms2. Every expression and format string stays as it is, so the output should not change. That includes minutes still wrapping at 60, which I deliberately keep. A test should check that a sample live Timer value and a sample saved value (stored in hundredths) produce the same "m:ss:cc" text as before.